The counter-mode crypto transform gives wrong output when data arrives in more than one call. Each TransformBlock call starts its counter over, so a second call reuses keystream instead of continuing. TransformFinalBlock can only handle up to 16 bytes and fails past that. After a final block, the counter is not reset, so the transform cannot be reused from a fresh state. Output should match the NIST counter-mode vector however the input is split, and a final block should leave the transform ready to start again.

Right now TransformBlock sets _lastBlock from inputOffset / InputBlockSize and then overwrites it with the loop index i. So every call fills keystream from counter 0 upward, and the previous call's position is thrown away. Splitting 48 bytes into a 32-byte call and a 16-byte call gives the second call counter 0 again instead of 2. Using inputOffset was never right anyway. It is a position in the caller's buffer, not in the stream, so I won't derive the counter from it. Instead I'll take the current _lastBlock as the starting point and add i, so counting carries on from where the last call stopped.

TransformFinalBlock fills one 16-byte span b and indexes b[i]. Any inputCount over 16 runs past the span. I'll refill b with the next counter whenever i reaches a nonzero multiple of 16 and index with i % 16. That way a final block of any length gets fresh keystream every 16 bytes. After the loop I'll reset _lastBlock to 0, so the next call starts a new stream from counter 0. With zero bytes, one block is still filled and the counter still moves, but the reset right after makes that harmless. The result is still an empty array.

The comments in both methods describe the old behaviour and need rewriting. A test should build the transform over AES-ECB with a SeededAesCounterBlock on the NIST key and counter. It should encrypt 61 bytes as TransformBlock of 32, TransformBlock of 16, then a 13-byte final block, and compare against the NIST ciphertext. It should then run one 61-byte TransformFinalBlock on the same instance. That second step checks both the multi-block final path and the reset to counter 0.